When a WebP animation's URL points to a file that is missing or cannot be downloaded, the WebP players still try to decode whatever bytes they got back. An HTTP error body, or nothing at all, goes into the decoder. Failures that happen while applying the texture to the MeshRenderer are also swallowed silently. A bad URL should instead fail cleanly: log an error naming the URL, create no renderer or frames, and keep other players in the scene working. This keeps broken NFT media from cascading into confusing decoder errors.

Right now both coroutine paths copy request.downloadHandler.data into DataArray as soon as the operation is done. They never look at whether the request succeeded, so a 404 response body gets treated as WebP data. On the local-file path, the comment says a read error is only logged and decoding still runs on whatever DataArray holds. That is probably null. The decode call, WebPDecoderWrapper.Decode in one path and LoadTexture2DFromWebP in the other, then gets garbage or null. Separately, the texture assignment through GetComponent<MeshRenderer>() sits in an empty catch, so a missing renderer or material never shows up.

I'll set DataArray to the downloaded data only when request.result is UnityWebRequest.Result.Success, and to null otherwise. Then, right before each decode, one null check logs "[WebP] Nothing loaded from: " plus the URL and does a yield break. Putting the check after both branches also covers the file-read failure, since ReadAllBytes throwing leaves DataArray unassigned. I could guard each branch on its own, but one gate per coroutine keeps the web and file paths consistent. Bailing out before the decode also means no renderer gets built. For the texture setter, I'll catch System.Exception and log its message. I won't rethrow, so playback keeps going.

A test should add a player pointing at a missing .webp next to working ones. It should assert that the failing player's wepPRenderer stays null while the others still play their frames. I still need to check that the NoScriptErrors helper tolerates this deliberate Debug.LogError, or the test will need to expect it.